In the judgement-matrices class, the Write and Read methods use locals named with a leading underscore, `_Uuid`. That style is normally reserved for fields, so these locals read like members of the class and sit awkwardly next to the `Uuid` property. I want the locals renamed to follow ordinary local-variable naming. The aim is readability and consistent style. Behaviour and the XML output must not change: the attribute name, its value and the read-back value stay exactly as they are.

In Write, the `XmlAttribute` local is called `_Uuid`. It is created with `CreateAttribute("Uuid")`, its value is set from the `Uuid` property, and later it is appended to the `JudgementMatrices` element. In Read, a string local is also called `_Uuid`. It takes `dataNode.GetAttribute("Uuid")` and is then assigned to `Uuid`. The underscore prefix suggests a field, and the name differs from the property only by that prefix, so at a glance it is unclear which is which. In Read I'll use `uuid`, the normal camelCase local. In Write the local holds an attribute rather than the string value, so I'll call it `atUuid` to mark it as an `XmlAttribute` and keep it apart from the property.

Both locals are scoped to their methods, so the rename stays inside Write and Read. No caller or other file can depend on these names. The literal "Uuid", used as the XML attribute name in both methods, stays as it is, so existing files still round-trip. The only risk is missing a use and leaving a dangling reference, which the compiler would catch. A round-trip test should pin down that writing and then reading a `JudgementMatrices` element keeps the `Uuid` value and still emits an attribute named "Uuid".